The XML doc comments in the reporting API parameter classes don't follow the usual .NET conventions. Summaries lack a closing period, and property summaries don't start with "Gets", so the generated docs and analyzer output look inconsistent. The comments should be normalized so the documentation reads uniformly across the codebase.

Right now the summary on CreateInformationItemReportAPIParameters ends without a period. The summary for ChemicalsToUse is a bare noun phrase, "How many chemicals of the list the items show at most", with no leading "Gets", and it has no closing punctuation either. Documentation analyzers and tooltip readers usually expect full sentences, and for get-only properties they expect the summary to open with "Gets". This class is one of several in the same reporting namespace, and the same cleanup is going through the app's dialog and gap-filling code too.

I'm only changing the wording. I'll end the class summary with a period and rephrase the property as "Gets how many chemicals of the list the items show at most." The property is get-only, so "Gets" fits; a settable property would take "Gets or sets". The meaning stays as it is, and no code or signatures change, so behavior is unaffected. The other members of this file, such as InfoItems, probably need the same check. There is no runtime behavior to test. A documentation-style analyzer passing without warnings is the useful check.